The geometry and unit helpers for converting a value between units, finding where a point projects onto a line, and interpolating a point along two points can only be called as plain static calls, so call sites read backwards and nest awkwardly. I want to call them directly on the value or point they act on. Existing static calls must keep working with unchanged results.

Today ConvertUnit takes a double, an input esriUnits and an output spatial reference, and returns the value unchanged when the reference is null or unrecognised. CalculateCoeff returns the projection parameter of point2 on the line from point0 to point1: 0 at point0, 1 at point1, and 0.4 for (0,0), (10,0), (4,3). It divides by zero when point0 and point1 coincide. CreatePoint is its pair and interpolates, or extrapolates for t outside 0..1. I mark the first parameter of each with `this` so they become extension methods on double and IPoint. Renaming them or adding wrappers would break or duplicate the existing calls. The static call syntax still compiles, so no caller has to change and the behaviour stays the same, including the divide-by-zero and a null receiver dereferencing. The containing class still needs a look: it has to be static, non-generic and top-level for this to compile.

The cost is that ConvertUnit now shows up on every double in any file that imports the utilities namespace. Callers that add that import or the geometry namespace may also hit type-name clashes. A likely one is Point against System.Drawing.Point, which I qualify fully in the notes list view. A test should check that the extension form and the static form return identical results for CalculateCoeff (0.4 in the documented case), for CreatePoint at t of 0 and 1, and for ConvertUnit with a null spatial reference.